When the emoticon popup is built, each emoticon button is assembled by hand, unlike other generated UI children. These buttons should be created the same way as the rest, so they sit correctly in their grid, and the setup stays consistent and easier to maintain.

Right now the loop over TBL.WD_Emoticon.EmoticonBase.list makes a bare GameObject named "Emoticon_" plus the index. It parents it by assigning transform.parent to Grid_Talk for "Type_Text" rows and to Grid_Sprite for all others. It then adds EmoticonTabInfo and wires ButtonMessage to "OnClickSendEmoticon". Setting transform.parent directly keeps the world transform, and the object keeps whatever defaults a new GameObject gets. That probably differs from children made elsewhere in this builder through the generic Child helper, which takes a parent and a name and returns the component.

I'll use Child<EmoticonTabInfo> with the same grid choice and name, set EmoticonIndex on the returned component, and pass tab.gameObject to ButtonMessage. That is better than adding more fix-up lines by hand. I still need to confirm that Child accepts the grid objects directly and that it adds the component when it is missing. A test should check three things for every row: one child exists under the right grid with the expected name, it carries the correct EmoticonIndex, and it still sends OnClickSendEmoticon to emoticon.